The human locus code relies on bare magic numbers: units[3] selects the house group, and dividing by 100 computes spatial cells. These are easy to misread and can drift out of sync with UnitManager. They should use named values from UnitManager so intent is clear and one source stays authoritative.

Right now HumanLocus picks the house group for its ContactObject with unitMgr.units[3]. It also computes its area cell by dividing unit.node.x and unit.node.y by 100, and only a comment says cells are 100 units square. Nothing ties either number to UnitManager, which presumably owns the group layout and whatever spatial grid is keyed by _currentAreaIndex. If either value changes there, this class silently breaks. Other rules are moving the same way: createHuman gender arguments become Gender.Male, and house status checks become HouseStatus.Unlock.

I'm replacing the literals with UnitManager.GroupHouse and UnitManager.HumanAreaSize, which need to exist there with the current values, 3 and 100, so behaviour doesn't change. I'm leaving the 1000 multiplier in the key as it is, and the comment still holds. A test should confirm that humans still contact houses and still land in the same area indices as before.